The print library no longer compiles against the newer iTextSharp release it is being moved to. That release renamed several members. The page size constant is now spelled in mixed case, and the text colour type is now BaseColor with mixed-case named colours. Every report built in this file fails to build as a result: the chronology, the summary, and the three table-building sections that set up their fonts. I want this file to compile against the new library and keep producing the same letter-size PDFs with the same black Arial Unicode MS fonts, with no change in how the reports look.

This file builds the chronology and summary reports. BuildChronology and BuildSummary each create a Document from PageSize.LETTER with 36-point margins on all four sides and pass it to CreateResultsPDF. Further down, three separate places build a five-column table with relative widths of 1, 1, 1, 1 and 4. Each of them then asks pdf.GetFont for four fonts in Arial Unicode MS: 14 bold, 10 normal, 9 normal and 9 bold, all coloured with iTextSharp.text.Color.BLACK. Those are the only spots in the lines I'm touching that use the renamed API.

The cause is the library upgrade. In the newer iTextSharp, the upper-case PageSize.LETTER field gives way to PageSize.Letter. The text colour class is BaseColor, and its named colours are mixed case, so the old reference becomes BaseColor.Black. Code that uses the old spellings no longer resolves.

There is also an ambiguity problem. The file imports both iTextSharp.text and iTextSharp.text.pdf, and after the upgrade a bare Document is probably ambiguous between those namespaces. I'll add a using alias that pins Document to iTextSharp.text.Document, which is the same fix the sibling report file gets. That file also aliases Color to BaseColor so its short Color.Black calls keep compiling. I could do the same here, but this file already writes the fully qualified iTextSharp.text.Color.BLACK. Rewriting those twelve references as iTextSharp.text.BaseColor.Black is clearer than keeping a name that now points somewhere else, and it avoids a second alias that a reader might take for System.Drawing.Color. Font.BOLD and Font.NORMAL keep their upper-case names, so those arguments stay as they are.

The edge cases are mostly about keeping the output the same. The margins, font sizes, styles and font face are not changing, only the spellings of the constants. BaseColor.Black should map to the same black as the old constant, so the rendered text should come out the same. The three font blocks differ only in indentation and spacing, and I'll leave that formatting untouched. The Document alias must not clash with any local class or WELDAZA type named Document, which I still need to check.

The upgrade reaches well beyond this file. The same PageSize and colour renames are needed in the consistency report, the image and debug-box drawing, the box drawing and the page-size lookup. There the Color constructors that took a System.Drawing.Color become BaseColor constructors. Chunk.Attributes changes from a Hashtable to NullValueDictionary<string, object>, and the Image.GetInstance call with a white background goes through an ITextSharpLibrary helper. In the consistency report, a local variable named doc gets renamed so it doesn't shadow the Document parameter. The remaining files in the library still need a look for the same spellings before the whole project builds.

For testing, the first check is that the project compiles against the new assembly. Beyond that, I'd generate a chronology and a summary report. The test should confirm that the page size is 612 by 792 points with 36-point margins, and that the text uses Arial Unicode MS at the expected sizes and weights in black. The five-column tables should keep their 1:1:1:1:4 proportions. Comparing the output with a PDF produced before the upgrade would catch any visual drift.